Entity validation reports the opposite of what calling code expects: it returns true when an entity is valid. Callers want it to return true when an entity has errors, with the error text in a string they declare and initialize beforehand, and empty on success.

Right now `BaseEntity.Validate` takes an `out string mErrors`. It returns `isValid`: true with an empty message when no annotation fails, false with one failure message per line otherwise. Callers probably read the result as "there are errors, show them", so every check is inverted. I am flipping the return to `!isValid` and making the parameter `ref` instead of `out`, so callers pass a string they already hold. I could add a separate inverse method next to the old one instead, but two opposite booleans would invite the same confusion.

One edge case matters. With `ref`, nothing forces the method to assign the string. On success it must still clear any stale value to empty rather than keep what the caller passed in. The summary doc and `Empleado`'s comment must describe the new meaning. Every existing call site needs `ref` and inverted checks, which still needs a sweep. Tests should cover a `Cliente` with a short `RucDni`: it should return true with that one message. They should also cover a valid `Cliente`: it should return false and reset a preset "x" to "".